While the game is paused, taps and drags still reach the registered handlers, so a touch on the pause screen can act on the run underneath it. Pointer input should be ignored entirely while paused. Back-key handling is also being dropped from the input path.

Right now `InputManager.Update` first checks for `KeyCode.Escape` and calls `UIManager.Back()`. It then reads `Input.mousePosition` and passes presses, taps and drags to the handlers, whatever the pause state. I want a single early return at the top of `Update` when `MonoSingleton<GameManager>.Instance.Paused` is true. That is one gate in one place, instead of every handler checking pause on its own. If the Escape check stayed above that return, it would still need its own place in the ordering. Since the back key is going away anyway, I remove it outright and update the class summary to match.

That removal affects more than this file. The host's "back" command and its usage text have to go. The test asserting that back leaves the title screen open also goes. Menu and foundation tests that used "back" should instead press the real buttons or call `UIManager.CloseCurrentView`. I should check whether a press begun before pausing leaves stale drag state when play resumes.

The pause test should send a tap while backgrounded, then foreground. It should assert that the runner moved on, the pause view closed, and the runner is still alive.